We have no way to exercise the program's real start chain in a test. Everything the application needs is wired in a single registration step in App. That step also builds the WPF pieces: message boxes, toasts, the log control and the views. So a test cannot set up ReactiveUI, the device library and the program's services without loading WPF. We want tests to run the real wiring, with messages answered by the test, so that startup behaviour can be checked end to end. One example is landing on the simulated device and activating the virtual one.

Today RegisterParts does two jobs at once. It registers the non-visual services: the profile holder, chart settings, memory monitor, clipboard, shutdown, awake control, the measurement factories and so on. It also builds the WPF-bound parts. Among those is MessagingToastsService, created from ViewLocator.Current. DispatcherMessagingInteractions is built on top of it, and then come LogControl and the IViewFor registrations. All of this sits in one private method, so a test can only get the services by also creating toasts and views, and those need WPF.

I'll split it. RegisterParts keeps its behaviour and calls two halves in turn. RegisterServices holds everything non-visual and is internal, so a test project can call it as global::Main.App.RegisterServices(Locator.CurrentMutable). That presumably relies on InternalsVisibleTo, which I still need to check. RegisterViews stays private and takes the toasts, the messaging interactions, LogControl and the views. The toasts service used to get the local logger from RegisterServices. Now it needs the logger from Context.Logger, which I should confirm is the same instance. I considered keeping one method with a flag to skip WPF, but an explicit split is cleaner. It also means the test can register its own IMessagingInteractions afterwards.

The test needs some companion changes. MeasurementsTests must guard InstrumentsContext.Initialize against a second call, because both test classes share a collection. LandingPageViewModel gains --select-virtual handling so the command-line path can be tested too. The tests should pin down that the bootstrapper lands on the landing page, that the simulated device SIM-0001 shows up, and that activating the virtual device sets a profile with virtual channels and simulated measurements.